In the costume screen, opening the ability info panel does not give proper rows. The air bag row is not set up as a real row, and the ability rows have no name label. Players should see the air bag row and a row per ability, each named in their own language.

Both costume scene entries in SceneTable build "ability_item" as a bare child carrying AbilityInfoItem, hidden, with nothing under it. "ability_airbag" only appears in the Off list and is never built as a row. When CostumeController.OpenAbilityInfo fills the list, the rows probably have no name object to hold a LanguegeChange, so no names can show. I will add one helper, AbilityRow, that builds a child with AbilityInfoItem and a "name" child with LanguegeChange under "sprite_name", with "sprite_text" left empty. Both scenes use it for "ability_airbag" and for the hidden "ability_item" template, so the two entries cannot drift apart. "ability_airbag" stays in the Off list as before.

In ShopTests, after the character purchase, the test calls OpenAbilityInfo. It gathers the UILabel texts under every AbilityInfoItem and keeps those from 1 to 9 characters long. Sorted, they must be exactly "50", "Air Bag" and "Speed", so a name that is missing or shown twice fails. Game.Errors must still be empty.